Several public names on the ad controller and related game classes are misspelled, for example IsLoadeRewardVideoAdSuccess, ShowIntersitialAd, onRewrdAdError and DestoryBanner. The misspellings make the API hard to find and easy to mistype. The names should be spelled correctly everywhere they are declared or used, with gameplay behaviour left unchanged.

The daily reward handler checks AdController.instance.IsLoadeRewardVideoAdSuccess() to choose between showing the watch-ad button and the loading state. The misspelled name ("Loade") is in AdController itself, and the same typo pattern appears across the codebase: IsCanLoadeRewardVideoAd, ShowIntersitialAd, onIntersitialAdClose, onRewrdAdError, DestoryBanner, getWaringTimeValue and getShowInterAdInterva. I am renaming the declarations rather than adding correctly spelled aliases. Aliases would leave two names for one method and keep the typos around, and a plain rename lets the compiler flag every call site I miss.

This is a pure rename, so every caller has to follow in the same change. That covers this daily reward file, RewardAdRegion, EndlessController, WinDialog, the ServerConfigManager getters and BottomBanner. I will also fix other spellings I come across, such as isFristClick and radomNum. The PlayJobTests and HomeJobTests assertions need the new names too. Those tests should keep passing unchanged in meaning, which confirms that ad availability and interstitial behaviour stay the same after the rename.